The rewarded-video pop-up screen's drawing and input code is hard to read. The draw calls are wrapped in redundant float casts and explicit nullable and delegate wrappers. The hit-box size for the video button sits in variables named num and num2, and the UI-thread call repeats a cast on the activity. We want this code, and the similar spots in neighbouring screens, to read plainly, with meaningful names and no needless conversions. Every position, scale, hit box and tap response must stay exactly as it is now, because any pixel or input shift would be visible to players.

In Draw, the pop-up centres SpriteArray[34] on the screen plus the tween offset. It then draws the current "videonex" frame from SpriteArray[22] at 0.7 scale, with its y at 530 plus the tween's Y. The positions are built by integer division of Device_Width, Device_Height and the sprite sizes by 2, and each result is then cast to float. The source rectangle is wrapped in an explicit Rectangle? constructor. In Update, the hit box for the video button is the frame's source size times 0.7, truncated to int and stored in num and num2. A tap inside it calls ShowRewardedVideo on the UI thread through a cast of _activiy to Activity and an explicit new Action.

Most of this noise can go without changing meaning, but each removal needs checking. Dropping the (float) around Device_Width / 2 keeps the integer division, because both operands are still int. The truncated result is then implicitly widened when passed to Vector2, so an odd width still lands on the same floored centre. That holds for the sprite-origin halves too. In the hit-box sizes, removing (float) before multiplying by 0.7f changes nothing: int times float already promotes to float, and the outer (int) still truncates. Passing the Rectangle straight to the parameter relies on the implicit conversion to Rectangle?, so it resolves to the same Draw overload. Passing the method group instead of new Action(...) gives the same delegate.

The cast on _activiy is the one that depends on code outside this file. Removing it only compiles if the field is already typed as an Activity, or as something exposing RunOnUiThread. I need to confirm the field's declared type on the screen manager. Another screen in the same sweep removes the same cast, which probably means the type is right. I'll rename num and num2 to hitWidth and hitHeight, since they feed the Rectangle's width and height. I'm deliberately not "fixing" the fixed y of 480 in the hit box. That would change behaviour, and this work is meant to be purely cosmetic.

The same treatment applies elsewhere for consistency. In the feedback panel, the lift `a` becomes panelLift, and the two string arrays become messageLines and buttonLabels. A redundant int cast comes off a coin origin. The Tween.to and Tween.set calls drop the (int) on Anim values. That last one also depends on the tween API accepting the enum directly, which I need to check before relying on it.

A test should pin down that nothing moved. For a fixed device size, including an odd width, the pop-up sprite's position and origin and the video frame's position must be unchanged. For a few frames, the hit rectangle must equal the truncated 0.7-scaled source size at x (Device_Width − width) / 2 and y 480. A tap inside it must still request the rewarded video, and a tap on the close icon at 370, 310 must still dismiss.